Entering search while the display shows no camera leaves the window without a position: the recorder answers for no channel, so the search clock and tracker are not taken from its frames. Search should instead start at the day's start, so a camera dropped afterwards shows its picture there at once.

ChannelOfView turns a display view into the recorder channel it shows. Once m_views exists and _view is within its length, an empty slot returns -1 and a filled one returns the camera placed on it. When the display has a camera list but every entry is null, every view maps to -1. On entering search the window asks for the position of the recorder's channels and takes its time and tracker from their frames. With no camera placed, that request therefore covers no channel, and the clock is never set.

I am keeping -1 for an empty view only when it sits beside a camera the display placed. If m_views holds no camera at all, the lookup should fall through to the channel of the same number, as it already does before any camera list. Checking m_views.Any(v => v != null) inside the existing lock does this without changing the mapping once a camera is placed. I'll rewrite the doc comment to cover this case. The test should enter search with no camera, wait for the clock to be taken up, and check that it equals the calendar's day start. It should then drop camera 2 on view 0 and check that the camera's last frame time is that same second.